The shape-splitting tests do not check that the original shape is gone when `ProcessShapeSplitting` or `ProcessShapeSplitting2` returns. A shared helper polls the slide until the original disappears, which fits a split that runs on its own thread. The tests should instead require the original shapes to be deleted by the time the call returns, so a late or background deletion counts as a failure.

Today `Host.WaitUntilDeleted` loops up to 200 times while the slide's shapes still contain the original, sleeping 25 ms on each pass. Only then does it assert that the original is gone. Its comment says the split runs on a thread of its own and deletes the original last. Three tests rely on it: the grouped split, the ungrouped split that checks left offsets squeezed to 300 pt, and `ProcessShapeSplitting2`, which waits for two originals. This polling hides timing. A test can pass even when the call returns before its work is done, and the checks that follow read the slide during a window the helper cannot fully close. I want the tests to require synchronous completion, so each wait becomes a direct `Assert.DoesNotContain` on `slide.Shapes.Cast<Shape>()` right after the call.

I could make the helper's timeout shorter or longer, but any polling still accepts asynchronous behaviour. With every caller gone, I delete `WaitUntilDeleted` and the `System.Threading` using it needed. These assertions only hold if the splitting code finishes its work, including deleting the originals, before returning. That path probably needs a look so no thread is still running it. The tests then pin down that the originals are absent right after the call, and that group, text and position checks see the final slide.